Code that refers to a sub-measurement as NONE, meaning "no sub-measurement", will not compile against SubMeasurementTypes, because the enum only has Undefined. Such code should build and map to the same value as Undefined. That way nothing stored or compared changes meaning, and name-based conversion still works.

SubMeasurementTypes is a plain enum whose "nothing" value is Undefined = -1, followed by HL through TinnBlack. The summary warns that the integer values here do not line up with SpeechMeasurementTypes, so conversion between the two has to go by name. Code that spells the empty case as NONE has nothing to bind to. I add NONE as an alias set to Undefined, which matches the aliases being added to the sibling enums in this batch, such as SpeechSourceType and Transducer. I do not give it its own number. A separate value would be a second "empty" state that existing checks against Undefined would miss.

An alias has side effects I need to check. Enum.ToString on -1 no longer reliably gives "Undefined", and name-based conversion may now see "NONE". Anything that maps by name to SpeechMeasurementTypes probably needs a look to confirm that it parses "NONE" or still emits "Undefined". A test should pin down that NONE equals Undefined and that round-trip conversion of -1 still works.